Several test fixtures insert an extra game level in the same way. Each one registers the scene and appends a Game-type entry to GameManager's level list by hand, some with LINQ and some with a List. That repetition invites drift. Tests should get this in one shared step from the test game helper.

Today the StageTests, BossTests, SequenceKindsTests, PrisonTests, PlayerModeTests and SoldierTests fixtures each call EngineHost.AddScene at index 6. Each then rebuilds GameManager.gameManager.m_gameLevels with a new Level carrying the same id, the name and LevelType.Game. Half of them append with LINQ and the rest copy into a List<Level>. The id and the name have to be typed twice and kept in step, and that is easy to get wrong. TestGame already holds the boot helpers, so a static helper there that takes the index, name and build action is the natural home. I'll use Enumerable.Append plus ToArray, which means TestGame needs System.Linq.

The helper should only register the level. Moving into it stays with the caller, because SequenceKindsTests sets m_StartLevel instead of calling MoveToLevel. The helper reads GameManager.gameManager, so it must run after a boot. Every caller already boots first. The existing fixtures, which must still reach their scenes and first sequences, act as the check.